In the battle simulation, a target leaves the alive-target list on any status change, even when it goes from Alive to Inactive or is set to Alive again. Inactive or re-alive targets should stay tracked, with the same behaviour in the simulation and in the flotilla.

Right now AliveTarget_StatusChanged in BattleSimulation takes the target out of aliveTargets on every status change and unsubscribes the handler when the removal succeeds. Only Deactivated then puts it in the other list; any other status leaves it in neither list. So a plain Alive-to-Inactive change, which is not a real loss, drops the target from tracking and we stop hearing its later status changes. The existing comment even states this outright.

The fix I want is an early return when args.NewStatus is Alive or Inactive, placed before the removal. The target stays in the list and stays subscribed, so a later real change is still seen. Guarding at the top avoids a remove-then-re-add dance with the subscription. BattleSimulationFlotilla has the same handler, so it gets the same guard and an updated comment. Tests should check that Inactive keeps the target listed and subscribed, that a later Deactivated still moves it across, and that other statuses still remove it.